The entity-rights access class has two internal members, btp and btq, with meaningless names that only forward to ReadAllEntityRightsRecords and ReadEntityRightsRecords. Callers loading full-read-access rights for address book entries should use the descriptive methods directly, so the code reads clearly and the opaque wrappers can go.

Right now btp takes an IAccount and returns ReadAllEntityRightsRecords(objAccount). btq takes a list of EntityRightsRecord plus entity type, id, sequence, ownerOnlyPrivate, entityOwner, usePrivateRights and ownerId, and passes them unchanged to the matching ReadEntityRightsRecords overload. Neither adds any logic, so the names hide what the address book loading code actually does when readFullReadAccessValues is set. I'm deleting both wrappers rather than renaming them, because the real methods already say what they do. The address book reader switches to calling ReadAllEntityRightsRecords and the list-taking ReadEntityRightsRecords directly, with the same arguments in the same order.

Those methods must be reachable from the caller, so I still need to check that they are at least internal. I also need to search the project for any other use of btp or btq; anything left would stop compiling. Behavior shouldn't change, so existing tests of full-read-access rights on address book entries should still pass as they are.